Mapping a party's relative path to a file under the storage root only works on Windows. On Linux or macOS, backslashes go into the path and the root-prefix check never matches, so valid paths are wrongly refused. Slash-style and backslash-style paths should both resolve correctly on every OS.

GetFullPath turns every '/' in the incoming path into '\\' and trims backslashes. It then builds rootPrefix from _RootFolder with a trailing '\\'. That holds on Windows. On Unix, though, '\\' is an ordinary filename character. A path like "a/b" becomes the single name "a\\b". Also, rootPrefix ends in a backslash that a real Unix full path never contains, so the StartsWith test fails and every request goes into the rejection branch. The fix is to use Path.DirectorySeparatorChar throughout. Both '/' and '\\' in the input map to it, and both the trims and rootPrefix use it.

On Windows nothing changes, because the separator is still '\\'. On Unix, a literal backslash in a client path is now treated as a separator rather than kept in a name. I accept that, because callers may send Windows-style paths. The existing code elsewhere writes System.IO.Path fully qualified, so I still need to check that the unqualified Path resolves to System.IO here. Tests should check three things on each OS. Forward-slash and backslash nested paths should land under the party folder. A _RootFolder with or without a trailing separator should behave the same. A path that resolves to the root itself or climbs out with ".." should still be refused.